In the goods receipt item mapping, the per-row form values sit in a local named `dict`. That name says nothing about what it holds, and it sits next to `parentDic`. Rename it so the row-level lookup reads clearly. Behaviour must not change.

Inside the loop over table rows, the code calls FormHelper.GetFormValues(parentDic, task, table.LocalId, row.Id) and stores the result as `dict`. For each "Item" mapping, it fills resultItem from that dictionary when the field is on the form and has a value. If the field is absent from the form, it falls through to FillGoodsReceiptItemSpecialField. `dict` is generic and easy to confuse with `parentDic`, which is the table-level dictionary passed in. I'm renaming it to rowValuesDic so it's clear these are the values for the current row. The same cleanup is happening elsewhere: `dic` becomes tableDic, `arr` becomes tokenParts, `ret` becomes extendedHeaders, and `u` becomes utf8Bytes.

This is a rename only. The ContainsKey guard, the indexer lookup and the special-field branch stay exactly as they are, including the rule that a field on the form with no value in the row is left unset. The variable is local to the loop body, so no other code needs to change. Existing tests for the goods receipt mapping should pass unchanged. If one is worth adding, it should pin down three cases: a mapped field with a value, a mapped field on the form with no value, and a mapped id missing from the form.